After a stress → load calculation, pressing 戻る goes back to the Title screen. If the user then runs 計算 on the curtain wall's EPG check, the result is wrong: each row's stress does not follow its own design wind pressure the way it does when the check is run from load input. Going back should put the program back into load-input mode, so the wind-pressure design afterwards gives the normal result.

The back handler in Cal_stress_displace stores the form's location in WelbeRa.LX and WelbeRa.LY, hides the form and shows Title. It does not touch WelbeRa.Input_No. So after a calculation run in the stress → load direction, Input_No keeps that mode's value. The wind-pressure design probably assumes Input_No is 0 (load input) and takes its per-row stress from the wrong source. Resetting Input_No to 0 in the back handler, before the form hides, is the smallest fix, and it sits where the mode is really left. Adding a guard inside every wind-design routine would spread the same assumption around. I still need to check whether any other exit path from this form leaves the mode set.

For the test, I use the existing ShowWallResult helper with Result_AvailJudge_EPG_PFG_wall. The setup sets Lorsanor_Flag = 0 and Nsg_Flag = 1, writes the tables, shows Cal_stress_displace, selects pane 4 and calculates with "20". It closes Title when it appears and clicks BackButton. The check compares pane 1 on the lowest and highest rows. Stress on the lowest row must be positive, and dispW_Strs_EPG_PFG divided by dispW_Sekkei_Fuuatsu must be equal on both rows, within 0.001. That ratio shows the stress is tracking each row's own design pressure.